Draft units and positions pick their display labels with their own fallback logic, separate from how official units and positions do it. The two can drift apart, so a draft item may read differently from the same item once published. Draft labels should fall back exactly as official ones do.

Right now StructureDraftUnit.Label and StructureDraftPosition.Label call StructureName.Pick directly with the temporary id. Pick returns the name in the requested language, else the first name with its tag in parentheses, else the id. Official StructureUnit and StructurePosition have their own Label methods. Draft code calling Pick directly means any rule that lives only in those methods is skipped for drafts. A position's fallback might, for example, use TitleKind, which the draft path never looks at. I want a single place to own the fallback.

So I build a throwaway StructureUnit or StructurePosition from the draft fields and delegate to its Label. The temporary id stands in for the real id, and the parent or unit temporary id stands in for the parent or unit id. For a position I pass default and null for the fields a draft lacks. I still need to check that StructurePosition.Label does not read those two. Pick then has no callers left, so it goes, and StructureName becomes a plain record. That only holds if the official Label methods do their own lookup now; I should confirm that. Tests should check that a draft and an official item with the same names give the same label: exact language match, first-name-with-tag fallback, and no names at all.